On devices whose locale writes numbers with a decimal comma, such as German, the game misreads config table values like "0.85" or "12.5,30". Upgrade costs, critic values, achievement targets and rate ranges come out wrong, or parsing throws. Tables should read the same way on every locale.

The table accessors in this file parse the string columns with the current culture. GetUpgradeCost calls double.Parse on cost, and GetCriticValue calls float.Parse on criticValue before dividing by 100. The table files always use a dot as the decimal separator. Under a culture like de-DE, the dot is read as a group separator, so a fractional value can come out scaled wrong or fail to parse. The fix is to pass CultureInfo.InvariantCulture to each parse. That means adding the System.Globalization using here and doing the same at the other table and achievement parse sites, including the completeRate split, so nothing is left behind.

I am leaving the discount and critic buff logic after each parse alone. The completeRate split on ',' only works because the table's decimals use dots, which invariant parsing matches.

A test should set CurrentCulture to de-DE and then check two things. First, upgrading the knife critic still reads the table's "0.85" correctly. Second, parsing an achievement row with "12.5,30" produces a globalFinish that lies within 12.5 to 30.